Updating a report section returns "<ErrCode>true</ErrCode>" even when the request XML has no id attribute or no section matches that id. The failure is only traced, so callers think the update worked. These failed updates should come back as failures to the caller.

UpdateReportSection currently handles two bad inputs by writing an error trace and returning early. The first is a modify node with no attributes or no id attribute. The second is an id for which no section is found. Control then goes back to the wrapper, which returns "<ErrCode>true</ErrCode>", and the existing comment even admits this. The cause is that the early return looks the same to the caller as a finished update. Adding a return value to UpdateReportSection would also be possible, but the wrapper already sits inside a try with a catch (Exception ex). Throwing an ArgumentException in both places hands the failure to that existing error path, and the calling code stays mostly as it is.

I keep the trace calls so the logs do not change. The exception messages repeat the trace text, and the missing-section message includes the id value. I fix the comment above the success return so it says that line is reached only after a successful update. The catch block's return value needs a check, since that is what callers will now get. Tests should send XML with no id, and XML with an unknown id. Both must not return the true ErrCode, and a valid update must still return it.